After the diamond tab in the store has been shown more than once, tapping a week or month card's buy button starts the purchase several times, one for each showing. Tapping the card image behaves the same way. Each tap should do its action exactly once, however often the tab has been opened.

The loop over WeekCardsPrefabs runs each time the diamond cards are laid out. On each run it calls AddListener on two buttons. One is "Back/Image", which opens the CardWindow tip. The other is "Back/Button", which calls buyDiamondCard(index). The prefabs are reused across showings, so the listeners pile up, and one click on the buy button fires buyDiamondCard once per earlier layout. That is a duplicate pay request. The simplest fix is to clear each button's onClick with RemoveAllListeners just before adding the new listener. I could instead track whether the listener was already attached. But the closures capture index and refer to the current view objects, so rebinding fresh each time is cleaner. Clearing everything is fine as long as nothing else adds listeners to these buttons. That probably holds, but I still need to check.

The test should show DiamondView, switch to GlodView, show DiamondView again, then click the WeekCard's Back/Button. The log should then hold the "pay DiamondCard 0: not paid" entry exactly once. The existing Diamond and SpecialFavorable pay assertions should still pass.